When the info panel is open, dragging the text with a finger scrolls it wrongly. This happens when another finger is resting elsewhere on the screen. The scroll should follow the finger that is actually dragging inside the text area, so that multi-touch use on phones works.

In the scroll handling, the code checks each touch against scrollTouchArea using touchLocation. It then reads Input.mousePosition.y to set startClickPosition on Began, to compute scrollIndex on Moved, and to reset the start point when scrollIndex hits 0 or maxScroll. On a device, Input.mousePosition probably follows a single emulated pointer, not this touch. So with a second finger down, the delta comes from the wrong finger.

The fix is to use touchLocation.y in all three places, since that is the value already used for the area test. The clamp between maxScroll and 0 and the re-anchoring at the ends stay as they are. A test should rest finger 0 away from the panel and drag finger 1 up by 100 pixels, expecting scrollIndex of -100. Repeated drags should stop at a fixed end value. After exiting, scrollIndex should be 0.